Several local variable names in this helper class are misleading or meaningless, which makes the code harder to read and review. The WMI query helper names its scope, query and searcher as if they were tied to MS SQL, even though it runs any query against any namespace. The warranty start and end date readers both use a name that suggests a different date. Elsewhere there are names like temp2 and test for the manufacture date and the current time. I want these locals renamed to say what they hold. Behavior must stay exactly the same, and so must the public methods.

The WMI helper builds a ManagementScope from "\\localhost\root\" plus nSpace, wraps the query string in an ObjectQuery, and passes both to a ManagementObjectSearcher whose Get() result is returned. The locals are called msSqlScope, msSqlQuery and msSqlSearcher. Nothing in the method is specific to MS SQL, since the namespace and query come from the caller, so those names mislead. I'll use scope, wmiQuery and searcher. I'm picking wmiQuery, not query, because the string parameter is already named query and reusing that name would not compile.

Three warranty XML readers load an XmlDocument with XmlResolver set to null and call SelectSingleNode. Two of them read /EsReply/CombinedUnitEntitlement/OverallWarrantyStartDate and one reads OverallWarrantyEndDate, yet all three store the node in cedDate. Whatever that abbreviation meant, it matches neither path. I'll name the node startDate or endDate to match the XPath it selects. The XPath strings and the .Replace("-", "") calls stay as they are. That means the start date still has its dashes removed and the end date is still returned raw. That asymmetry already exists and is out of scope here.

In the date validation, temp2 holds the result of getSNManufactureDate(). It is compared with "00000000" and then fed to SNManDate.setDate, so manufactureDate is the honest name. In getCurrentDate, test holds DateTime.Now passed through Convert.ToDateTime with en-US culture, and it becomes now. I'm leaving the remaining temp locals alone. Each is a one-line pass-through straight to a return, so its meaning is already obvious, and keeping this change to the clearly wrong names makes it easier to review. The second local in the validation method, also called test, holds the user-entered date. I could rename it too, but I'd rather keep this focused on the names flagged above.

These renames are purely local, so no callers or other files need to change. I do need to catch every use inside each method so nothing keeps an old name. That includes the objCol assignment from the searcher, the InnerText reads, the Equals check and setDate in validation, and the ToString call in getCurrentDate. The try/catch blocks, return values and fallback paths are unchanged. If a node is missing, the InnerText access still throws and the existing catch still handles it as before.

Since behavior doesn't change, tests should guard against regressions rather than add coverage. getCurrentDate should return an eight-digit yyyyMMdd string for today. The warranty readers, given a sample reply, should return the start date without dashes and the end date exactly as stored. The manufacture-date check should still treat "00000000" as the format-only case. The WMI helper should still return a collection for a valid namespace and fall into the catch for an invalid one.